Callers of TourenUtils.GetVKSTInfo name its two out values differently in each place: GEF/VKST, Speise/Getränke, regulation text/title, count/text. These names suggest meanings the values don't reliably have, which misleads readers. The callers should use consistent, neutral names instead.

Right now the SOLVONOR branch here calls TourenUtils.GetVKSTInfo into strGEF and strVKST. It joins them, decodes them with WkUtil.DecodeString and splits the result into aInkInfo. Other callers do the same call but pick their own names: VerKennung/kstIndex, strInfo/strMemo, strVKSTBez/strVKSTThemaBez, strRegulationText/strTitle, strAnzahl/strText, strVKSTSpeiseInfo/strVKSTGetraenkeInfo. Every caller either concatenates the two parts or hands them on to CVKSTInfo.ShowDialog. So the names describe meanings the code does not depend on, and they disagree with one another.

I'll use strVKSTInfo1 and strVKSTInfo2 in every caller. Those names say only that these are the first and second VKST parts. Renaming the out parameters of GetVKSTInfo itself would be an option, but I'd still need to look at its declaration first. The locals are what mislead readers. Behaviour must not change: the argument order and the concatenation order stay the same. There is no new logic to test. An existing check that the decoded text and aInkInfo come out unchanged would confirm the rename broke nothing.